The managed integration wrapper lacks several things the native plug-in depends on. Initialization calls into server registration that is not there, so the document never connects or hears server events. The plug-in can ask how many links the working paper has, through GetHyperlinkCountForWP, but it cannot read the links themselves. It also cannot set the UI language or show and hide the please-wait window. Links the server creates for the paper are not collected, and a non-responding client produces no message. All of these are needed so the plug-in behaves like the other integrations.

Today the init path builds ewcParamPath from the native wrapper's strPath, runs it through UpdatePathForSeverFormat, and calls RegisterServerCommunications with it and the language. The class does not define that method. ReleaseServerIntegration already unhooks a set of TmServerIntegration events, so registration has to hook exactly that set. That means the blocked check, create and delete link, clipboard empty, client not responding, server message, navigate, check-in and check-out, the two focus events, init complete and save ack. After hooking them it calls TmServerIntegration.Initialize. I need to compare the two lists side by side, because any handler hooked but never unhooked keeps the wrapper alive past release.

For the culture I pass the language through OverrideLanguageCheck, the same route GetLabel uses, so an override file wins both here and in labels. I wrap the whole registration in a try/catch that logs through LogDebug rather than letting an exception escape. This method runs on the way in from native code, and an exception there would likely take down the host instead of leaving a disconnected but usable document. SetLanguage passes its culture through OverrideLanguageCheck the same way. It rebuilds tempBaseClassForResources as a fresh OfficeBaseClass in the resolved culture, rather than patching the existing object.

Two of the hooked handlers are missing. OnCreateLinkInDocument refuses a link with an empty or null Bookmark, because the bookmark is the link's identity on the native side. Otherwise it marks the link visible and appends it to TmServerIntegration.Messaging.HyperlinksForWP, the same list GetHyperlinkCountForWP counts. OnClientNotResponding copies how OnServerMessage hands text to native code. It fetches the localized "ClientNotResponding" label through GetLabelExStatic, marshals it to CoTaskMem, duplicates it with NativeMethods._wcsdup so native owns a copy from its own allocator, and frees the temporary. It passes the copy to NativeMethods.ServerMessage only when _tmIntegWrapper is not null.

For reading the links, I return a native array of UnHyperlinkData. Both the array and each string come from Marshal.AllocHGlobal or StringToHGlobalUni, because the struct's contract says the service releases them with LocalFree. CoTaskMem would not match that. The workflowState goes through the existing ConvertWorkflowStateStringToMIMENO_Enum. The caller learns the length from GetHyperlinkCountForWP, so both calls must read the same HyperlinksForWP list. If a link is added between the two calls, the count and the array disagree, and the native caller probably needs a look to confirm the order it uses. With zero links, the allocation is zero bytes and the loop does nothing. The caller should rely on the count, not on the pointer being null.

The please-wait pair is thin: PleaseWait.ShowWindow with no owner handle, plus the class and window names, and PleaseWait.HideWindow. Every new member ends with GC.KeepAlive(this), as the rest of the class does, so the wrapper is not collected while native code is inside it.

Tests should pin down several things. The link array should round-trip bookmark, label and state for several links, and a zero-link list should be handled. A link with no bookmark should be refused and leave the list unchanged. An override language should beat the passed language in both registration and SetLanguage. An exception thrown by Initialize should be logged, not propagated. Every event hooked at registration should be gone after ReleaseServerIntegration.